The infant baptism application fragment uses a web view client class called ApplyBaptismWebViewClient. That name suggests it belongs to the regular baptism application screen, which makes the code confusing to read and search. The same copy-paste naming problem shows up in several other screens. Each screen's client should carry a name that matches the page it serves, and the behaviour should not change.

This fragment loads /Office/ApplyInfantBaptism.aspx and already pairs its web view with ApplyInfantBaptismWebChromeClient. Its WebViewClient, though, is a nested class named ApplyBaptismWebViewClient. That name was probably carried over from the regular baptism fragment when this screen was copied. The mismatch makes it look as if this fragment reuses the other screen's client, and it makes searching for one screen's logic pull up the wrong class. I'm renaming the nested class and its constructor to ApplyInfantBaptismWebViewClient so it lines up with the chrome client and the page URL. I'm also updating the single SetWebViewClient call that creates it. The fields, the constructor parameters and the base() call stay exactly as they are, so nothing at runtime changes.

Because the class is nested inside the fragment, any outside reference would be qualified through the fragment type. I should still grep the project for ApplyBaptismWebViewClient to make sure nothing else names it. I'm doing the same kind of rename in the other mismatched screens (BaptismIndex, GomGom2, SermonPilcheong) in the same pass. No test is really needed beyond a clean build and checking that the infant baptism page still loads and navigates as before.